When one of two fingers lifts, the handler picks the index of the remaining finger by repeating the same inline conditional for both the X and the Y lookup. This is hard to read and could drift if only one copy is edited. Tidy it so the code plainly says which finger is still down, with touch behaviour unchanged.

In this branch the handler clears moving and touchDownTriggered. It then records where the finger that stayed down is, so panning carries on from there. It works that out as "if the lifted pointer is at ActionIndex 0, the other is 1, otherwise 0". That expression is written twice, once for GetX and once for GetY. The logic is right for two pointers, but the repetition hides the meaning, and a later edit to only one copy would quietly split X and Y across different fingers.

I'll compute the index once into a local named leftDown and use it for both point0LastTouchX and point0LastTouchY. The existing comment then reads against a named value. The behaviour stays identical, including the timer.Schedule call, which still uses the default GetX()/GetY(). No other code needs touching. A test should pin down that after either pointer (index 0 or 1) lifts, the stored coordinates match the remaining pointer for both axes.